Two test files each grab standard output by hand to check what the game prints for OpenURL and the sign-ins. Each carries its own save-swap-restore code around Console.Out. That code is duplicated and easy to get subtly wrong. The wanted outcome is one shared, reliable way for tests to capture console output and restore it afterwards.

Right now GameCenterRankingAndFacebookAnswerNotSignedIn saves Console.Out, sets a StringWriter, runs the GameRun block in a try, and restores the console in a finally. WebsiteButtonsHandTheAddressToTheHost repeats the same pattern with a difference: it calls Console.SetOut inside the using, after the GameRun is constructed. So output printed during setup goes to the real console there, but it is captured in the other test. That drift is the real hazard of copying this boilerplate by hand.

I'm adding a static helper on the GameRun harness that takes an Action<StringWriter>. It swaps the console before running the body and restores it in a finally, so an assertion failure or exception still puts Console.Out back for later tests. Both tests then wrap their GameRun blocks in it and drop their System.IO usings. The home-base test no longer needs System at all. The website test probably still uses System elsewhere, so it keeps that using. Capture now starts before GameRun is constructed in both tests. The assertions only look for a Contains match on the OpenURL text, so that is harmless. Code after the helper call, such as the second GameRun in the home-base test, still runs against the real console. The existing tests cover the behaviour: the OpenURL text must still appear in the captured output.